When the call sign CSV is built for a notification entry, the station count is worked out by calling Get局数 twice, and each call parses the data again. It should be parsed only once. The value passed must stay the same, including 0 when no count exists.

Right now the argument to NumberUtil.GetCallSign is a ternary. It calls Get局数() to check for null, then calls it again to read Count. The comment just above says Get局数 parses the data again on every call, so this line parses twice for one value. If the method ever gives different results between calls, the null check and the Count read could disagree. I want a single call, so a null-conditional with a null-coalescing default fits: Get局数()?.Count ?? 0. A local variable would also work, but this keeps the change to one line and reads as the same intent.

The behaviour should stay as it is. A null result still gives 0, and a non-null result gives its Count, even an empty one. errPosition and everything after the call stay the same. A test should cover both cases: that a null count gives 0, and that a populated count gives its size. If it can be observed, the test should also show that Get局数 is called only once.